When the player hits an obstacle and gets stuck, holding the movement stick forward still pushes them past or into it. The stuck state should hold the player at the obstacle whatever the input is, so an obstacle hit actually stops the run.

In the test world built by RunWorld, PlayerObstacleStuck is added after Move, Jump and PlayerStuck. It zeroes the player's input when they are stuck, but since it runs after Move in that frame, Move has already used the live stick input. A player holding forward therefore keeps moving despite isStuck being true. The existing death test only waits with no input, so it never catches this. The comment in the intended version notes that the game's script execution order puts PlayerObstacleStuck before Move. Probably that order comes from the project's execution-order settings, and the test world simply does not match it. Rather than hack Move to check stuck state, I'll add PlayerObstacleStuck right after InputReader and before Move, so the zeroed input reaches Move in the same frame.

It still needs a look whether anything it reads from Move, Jump or PlayerStuck depends on those being added first. The DeathTests case should drag the stick forward (touch 300 500, drag 1300 500, then wait 1) while stuck, and still assert the player's x stays within 0.1 of the obstacle's.